The floating number and nickname UI code is harder to read than it should be. Several files refer to the shared definitions class through a short alias, `YH`, that says nothing about what it points to. Some names are misleading: a field named like a list holds a single sprite id, a loop flag's name does not match its role, and an enumerator is named after an unrelated concept. There are also casing slips and redundant hops to `gameObject` on objects that already are GameObjects. I want this tidied so the code says what it does, with no change in behaviour.

Right now `NickOne.GetNum` stores the prefix icon's sprite id in `_superList`, although it is a plain int. The code's own comment says `super` is a sprite id where 0 means no prefix. `Del` then passes `_superList` to `NickMgr.Instance.RecycleImage` so the prefix image returns under that id. The name suggests a collection, so anyone reading `Del` could think it walks a list. Renaming it to `_superId` makes the pairing with `RecycleImage(id, image)` obvious. In the same method the running height is `ysum` beside `xSum`, and I'll make the casing match as `ySum`. `_root` is declared as a GameObject, so `_root.gameObject.transform` is a needless hop and `_root.transform` is the same thing.

The `YH` alias for `MMO.NickUI.NickDefine` is the main readability problem. Every file using it already lives in the `MMO.NickUI` namespace, so `NickDefine` resolves without any using directive. I'm dropping the alias and writing `NickDefine.step`, `NickDefine.ScreenToCanvas`, `NickDefine.WorldToScreen`, and in the manager `NickDefine.resNum`, `NickDefine.prepareAtlas`, `NickDefine.prepareName` and `NickDefine.genAction`. I could keep the alias and just document it, but a two-letter name that has to be explained costs more than the few extra characters at each call site. Once the alias is gone, the compiler will flag any reference to `YH` I miss, which makes the sweep easy to check.

The same pass covers the nearby files. In the manager's teardown, the enumerator over `_spritePool` is called `enumRank`, which has nothing to do with sprite pools, so I'm renaming it to `pools`. The teardown still empties only the first entry's queue, as its comment says, and I'm leaving that as it is. In one pad's `RePos` method the flag `call` turns on positioning from the first toggled slot onward. `start` fits that role better and matches the name already used in the other pad variant. `go` is already a GameObject there, and `_cloudBg` probably is too, so their `.gameObject` hops go as well. I should confirm `_cloudBg`'s declared type before removing its hop.

None of this should change runtime behaviour. Digit order, the half-width centering shift, the scale curve and the recycle ids all stay as they are. A useful test builds a number with and without a prefix id and checks the root's `sizeDelta`. It should then call `Del` and confirm that the prefix image and the digits go back to the pool under the same ids they were taken with. Beyond that, a clean compile with no remaining `YH` references is the main check.